On the game page, if a player presses a game card while the match drawer is still sliding shut, the drawer turns back open but ends up empty. It should turn back still holding the chosen match, so quick open-after-close presses behave as expected.

When the pane opens, the code first calls _stopPane, and only after that clears _paneClosing and sets _paneOpen. A close slide that is still running gets stopped by that call. Stopping jumps the slide to its end and runs its settle callback, which is Settle(false). So the close settles as if it had finished, just as the open is starting, and that probably empties or detaches the freshly filled drawer. Then the open carries on with nothing in it.

I'll clear _paneClosing before invoking _stopPane. I'll also make the close slide's settle callback check the flag, so it calls Settle(false) only while it is still closing. A close that runs to its end still settles. A close cut short by an open becomes a no-op. The direct Settle(false) taken when there is no slide stays as it is. I chose to guard the callback rather than skip stopping the slide, because the slide still has to be halted so the held place is taken from the shown position. The test should close the pane with motion on, press the "Victory" card with Enter during the slide, and assert that the word appears twice: once on the card and once in the refilled drawer.